On the bank reconciliation screen the statement closing balance is sometimes wrong after I enter an amount on the last statement line. That line gets marked reconciled and a new line is added, but the balance does not include it until something else triggers a recalculation. Tax rates also fail to apply to transactions dated exactly on a rate's start or end date. Converting a tax-exclusive line crashes when no "Custom" tax group exists. The balance should always reflect every reconciled line, rates should cover their full date range, and conversion should not crash.

In the amount-entry handler, `CalculateStatementClosingBalanceAsync` runs before the block that handles the last line. That block sets `_lastSelectedStatementLine.IsReconciled = true` and executes `AddNewLineCommand`. So the closing balance is computed while that line is not yet reconciled, and it misses the line's amount. I'll move the call to after that block. Then it sees the final reconciled state and the new line. A test should enter an amount on the last line and check that `ClosingBalance` includes it straight away.

Inside `CalculateStatementClosingBalanceAsync`, the background work calls `CalculateStatementClosingBalance(balance)`. That call probably reads `StatementLinesSource` off the UI thread, and the collection can change under it, for example when `AddNewLineCommand` adds a line. I'd rather take a snapshot of the reconciled lines' Debit and Credit on the calling thread. The background task then only folds that list: start from `balance`, subtract each Debit and add each Credit. I still need to check that this sign convention matches what `CalculateStatementClosingBalance` does, so the totals don't change. The method will also reset `SelectableDateStart` to `GlobalConstants.MinimumDate` before it snapshots. Its exact purpose beyond removing a stale date limit is unclear. Other callers of the old method still need a look. I also need to check whether any subclass overrides this virtual method.

The tax-rate lookup uses strict comparisons, `> 0` against `DateFrom` and `< 0` against `DateTo`. A transaction dated exactly on either boundary therefore finds no rate. Changing these to `>= 0` and `<= 0` makes the range inclusive. Tests should cover dates on both boundaries and one just outside the range. If two rate periods share a boundary date, both could now match. Which one wins depends on the loop that follows, and that deserves a check. In `ConvertTaxExclusive`, `TaxGroups.FirstOrDefault(... "Custom")` can return null, and reading `.TaxGroupID` on it throws. I'll hold the result and guard for null, so lines fall through to the normal conversion when no custom group exists.